The Ebx type classes refer to the hash attribute in several incompatible ways: some write global::Hash, others global::Sdk.Ebx.Hash, Sdk.Hash, or global::Guid and global::EbxClassMeta. These qualified names point at places where the attribute types do not reliably live, so the classes fail to compile or depend on stray definitions. MovieEncoderSettings is one of the affected classes, with its class-level and per-property hash tags. Every Ebx class should use the plain [Hash(...)] form against one shared attribute type, so the SDK builds and tooling can read these hash values through reflection.

Today MovieEncoderSettings tags itself with [global::Hash(-1091932076)], and each of its eight properties has its own global::Hash tag next to EbxFieldMeta and FieldIndex. Filename, KilobitsPerSecond, Container, FramesPerSecond, FrameWidth, VideoCodec, AudioCodec and FrameHeight are all tagged this way. The global:: prefix makes the compiler look for a type called Hash or HashAttribute at the very top of the namespace tree. Other classes look for it under Sdk.Ebx or Sdk instead. So there is no single place where the attribute is defined, and files only compile if a matching type happens to sit at whatever location they name.

I am giving the attribute one home: a HashAttribute class in FrostySdk.Attributes. It takes an int and exposes it through a Hash property. In each class I will drop the qualifier and write a bare Hash, so the name resolves through a using directive. I could instead keep the qualifiers and point them all at the new namespace, for example global::FrostySdk.Attributes.Hash. That would be verbose and fragile across hundreds of classes, and the bare form already matches how Guid, EbxClassMeta and FieldIndex are written in this file.

This file's using block needs a look. If it does not already import FrostySdk.Attributes, the bare Hash will not resolve, so I will probably have to add that import. I also need to check that no other type named Hash is visible in Sdk.Ebx, since that would make the short name ambiguous. A wider issue sits in other classes: some pass uint literals such as 3944307280u. Those values do not fit the int constructor, so those files still need checking before the build will go through.

The hash values and the other attributes must stay exactly as they are. Only the way the attribute is named changes. A test should use reflection to read HashAttribute from MovieEncoderSettings and from each of its properties. It should confirm that the class yields -1091932076, that Filename yields -565239792, and that FrameHeight yields -710127082. It should also confirm that the project compiles with no global::Hash references left.